When unzipping fails or is interrupted before the first entry is read, the archive is treated as successfully extracted. Instead it should be kept and flagged as a failed extraction, so the bad zip gets deleted and downloaded again next time.

Right now the finally block decides whether the unzip went wrong by checking ze. ze is null after GetNextEntry has run out of entries, so a non-null ze means the loop was left early and isMistake gets set. But ze is also null when nothing was ever read. That happens if opening the stream or the first GetNextEntry throws, or if the coroutine is stopped before the first entry. In those cases the failure looks exactly like a clean finish.

I'll add a local bool that is set only after the read loop ends normally. The error branch will then fire when ze is non-null or when that flag is still false. Keeping the ze check costs nothing and leaves the current behaviour for mid-archive failures unchanged. A test should stop or throw before the first entry is read and check that isMistake is set. It should also check that a complete run still leaves isMistake unset.